The Internet Explorer version lookup keeps the registry value in a local called `text`. The name gives no hint of what the string holds. It should be renamed to say it is the version string, with behaviour left exactly as it is, so the method is easier to read and maintain.

The method reads `valueName` from "Software\Microsoft\Internet Explorer" under LocalMachine through `registryReader.GetValue` and casts it with `as string`, so a value of any other type becomes null. If the string is not null or empty, it goes through `RemoveTrailingSuffix` and then `Version.TryParse`. A successful parse returns the version; otherwise the method falls through to Empty. The variable is named `text`, but it holds the version string at every step, so `versionText` describes it better. Other helpers in the library are probably getting the same kind of rename away from generic names like `str`, `array` and `list`.

This is a pure rename. The cast, the null/empty check, the suffix stripping and the parse call all stay the same, and the `version` out variable keeps its name. There is no new behaviour to test. Existing tests, if any, should still pass: a non-string value, an empty string and unparseable text all give Empty, and a valid version returns a Version.